On the IngresoASO form, much of the insurance and event entry does nothing. The accept and cancel buttons for the insurance and event panels do not respond. Typing in the event number box is not filtered, and Enter and the arrow keys do not move focus. Leaving the event number does not look up the event. The "Desde"/"Hasta" instalment boxes do not check their range. Even where a lookup does run, it fails because the helper used for database queries is never set up. All of these behaviours need to work, because without them users cannot record insurance or event amounts.

The form has event procedures for TextBox15, TxtMoneda15, TxtMoneda16 and TxtMoneda17. It also has four click procedures named Button1_Click through Button4_Click. None of these carries a Handles clause, so they are ordinary private methods that nothing calls. The code inside them looks complete. The event KeyPress filters characters against "0123456789", backspace, Enter and "*". TxtMoneda15's KeyPress sends focus to the event accept button on Enter. The two Validated handlers on the instalment boxes compare TxtMoneda16 and TxtMoneda17. The logic exists but was never connected to the controls. The same problem probably affects other forms too, since the Planilla handlers are also missing their Handles clauses.

There is a second fault. objFuncion is declared as Funcion.Funcion without New, so it stays Nothing. TextBox15_Validated and Button2_Click both call objFuncion.ExecuteScalar. Once those handlers are wired, the first lookup would throw a null reference. I will declare the field with New, so it exists as soon as the form does. No other code would need to remember to create it.

I will wire the procedures with Handles clauses rather than AddHandler calls in Load or the constructor. The TextBox12 handler at the top of the file already uses Handles, so this matches the form's existing style. It also keeps each procedure and its event on one line. Handles only compiles if the controls are declared WithEvents in the form's designer partial, so I need to confirm that for TextBox15, TxtMoneda15 through TxtMoneda17, and the four panel buttons. I also need to check that the designer does not already attach any of these with AddHandler. If it does, the handler would run twice, and a message such as "Registro no fue actualizado" would appear twice.

The button procedures have generic names, but they belong to differently named controls. Button2_Click is the insurance accept, so it goes on cmdaceptarSeguro. Button4_Click is the event accept and goes on cmdaceptarEvento. Button1_Click clears the insurance panel and goes on cmdCancelarSeguro. Button3_Click clears the event panel and goes on cmdCancelarEvento. I will keep the method names so the change stays small, even though the names do not match the controls. TxtMoneda17_TextChanged is empty, so wiring it does nothing, but it does no harm.

Wiring the handlers means existing code now runs, and some of its assumptions become live. Button4_Click reads CODEVENTO from TextBox15.Tag. That Tag is only filled by the Validated lookup or by the "*" search, so the event number has to be left or searched before accepting. The instalment Validated handlers call CDec on both boxes' text. If either box is empty or not numeric when focus leaves, the conversion will probably throw. That needs a separate look. TextBox15_Validated passes the scalar result through CLng, so when no event matches, the result of the conversion is worth checking.

A test should pin down each connection. Pressing the accept and cancel buttons on both panels should close the panel. Cancelling should clear the number and amount boxes and show the message. A letter typed into TextBox15 should be rejected while digits and "*" pass. Enter in TxtMoneda15 should move focus to the event accept button. Leaving TextBox15 with a known event number should set its Tag without a null reference. Putting a "Hasta" value below "Desde" should trigger the range check from either box. The test should also confirm that no handler runs twice.